When a boomerang's flight timer runs out, it begins its destroy animation, yet the boomerang keeps flying on its path while that animation plays. Once the fall starts, the boomerang should stop moving, and the destroy sequence should not be able to start more than once.

At present, Update in BoomerangWeapon returns early only when simulate is false. When goTimer drops to zero or below, it starts DoDestroyAnimation. Nothing in the lines I'm looking at changes simulate at that point, and the existing comment says that goTimer keeps going below zero while Update goes on running. So the movement logic probably keeps running during the animation. And because the check is goTimer <= 0, it is probably true on every later frame, so the coroutine could be started again each frame.

My plan is a private bool, destroying. I set it just before StartCoroutine and add it to the early-return guard. That stops the movement and also means the coroutine starts only once. I'm not clearing simulate, because other code or the animation itself may depend on it, and that still needs a look. A test should check that the position stays fixed after the timer expires and that only one destroy coroutine runs.